The AutoCAD file reference service no longer builds against the current engine wrapper and add-in contracts. The dependency read and update calls take an extra argument. The drawing-type and file-state values were renamed, and some factory methods and property types changed shape. An unqualified reference-service interface name is also now ambiguous. The service needs to compile and run against these APIs without changing behaviour. Civil 3D drawings must still be detected for update support, and references must still be reported as updated, unchanged or failed as they are today. AutoCAD reference reading and repathing depends on this.

Today the service calls `fileReferenceManager.GetAutoCADFileDependencies` with the settings, three ref values, the recursive flag and the service config. It calls `UpdateAutoCADFileDependencies` with the parent, the options and the config. It starts the parent type at `DwgFileType.Unknown` and compares it against `DwgFileType.Civil3D`. It reports results with `FileState.success` and `FileState.unchanged`. The engine wrapper's `FileReferenceManager` now takes a `useNewDwgUpdateApproachFeatureFlag` bool just before the config dictionary on both methods. The drawing-type enum it fills spells its values `Unrecognized` and `Civil3d`. So none of the current call sites match anymore.

For the new flag I pass `false` at all three call sites. That is the read in `GetAutoCADChildren`, the read of the temp copy in `UpdateReferences`, and the update call. It keeps the service on the existing update approach. Turning on the new approach belongs with a setting or a flag lookup, not a build fix. The wrapper parses the drawing's file type with `Enum.TryParse` ignoring case and falls back to `Unrecognized`. So `parentFileType` should start at `Unrecognized`, and the Civil 3D checks compare against `Civil3d`. The `updateSupport` logic around `GetCivil3DVersion` stays as it is.

File state is the messier part. Another type named `FileState` is now visible in this file, so I alias `FileState` to `JALVIREX.AddIns.Contracts.FileState`, as the Inventor-side code does. I map `success` to `Updated` and `unchanged` to `NoUpdateNeeded`. `CreateUpdatedFileReference` now takes a fourth argument, and I pass `null` for it everywhere. The engine response's `GetFileState()` returns a different enum. Casting it to the contracts `FileState` assumes the two enums' numeric values line up. That still needs a look before I trust it, and an explicit mapping would be safer if they differ. The Inventor branch compares `invUpdate.Status` with `FileState.Updated` to set `someFilesUpdated`, so it must use the same alias.

The smaller fixes follow the same pattern. `IFileReferenceServiceSingleton` is ambiguous now, so I qualify it with the Inventor namespace in both the field and the constructor. That is the type the Inventor services register, probably. The provider property from `pVal.Property` is now typed `ISdkProviderProperty`. `CreateGetReferencesResult` in the catch block needs its two leading arguments given explicitly as `null`, with `isCacheable: true` kept. `IsAllReferencesExistsUnderRoot` no longer resolves as an extension call on `file`, so I call it through `ProviderLoaderExtension` directly. The caching rule stays the same: the result is cacheable when nothing is cached or everything sits under root.

I also have to check the other callers of the engine wrapper for the new parameter. The constructor's DI registration must still resolve the Inventor singleton. Any other place that matches on the old enum names needs updating too, since stale names would fail to compile rather than misbehave quietly.

Tests should pin down several things. A Civil 3D drawing whose saved version differs from the current one must produce non-updatable references. A drawing with an unparseable type must be treated as non-Civil. When the engine returns no response for a reference, the result must be `Updated` with an empty message. When the plugin path equals the cloud path, the result must be `NoUpdateNeeded` with the equivalent-path resource message. An exception in `GetReferences` must still yield a cacheable result carrying the exception. A test that feeds each engine file state through the cast would catch any enum misalignment.